Undoing a 3D rotation of a sequence item can leave it at the rotated angles. This happens when the rotate command runs more than once, for example undo then redo then undo. Each run re-reads the current roll, tilt and pan as the "original" values, so on a redo it records the already-rotated angles. A later undo then restores those instead of the true starting angles. Undo should always return the item to the angles it had before the first rotation.

Today the execute path of RotateSequenceItemCommand3D looks up the item with content.Find(sequenceItemID). It reads roll, tilt and pan into originalRoll, originalTilt and originalPan, then writes newRoll, newTilt and newPan. The comment already takes care to read all three before writing any. The real issue is that the capture happens on every execution, not just the first. Undo probably writes the stored originals back. After one undo, a redo re-runs this method. If the item's state differs at that point, for instance because something else changed it or the command is re-executed on a modified item, the "originals" drift. A redo that repeats execute over already-rotated state would record the new angles as originals, and then undo does nothing.

I'll add an originalsCaptured flag. The first execution reads the three angles and sets the flag, and later executions only apply the new values. I considered capturing in the constructor instead, but the item's state at construction may not match its state when the command first runs, so the lazy first-run capture is safer. I should still check that undo reads these fields and never resets the flag. A test should rotate, undo, redo and undo again, then assert that roll, tilt and pan equal the pre-rotation values.